The "duplicates" list, opened from the menu (MenuItem158_Click), has no automated test. It should list only parcels that share an order number within the same client, with no error messages. That needs a test so later changes to the query or the prompt don't quietly break it.

The handler behind MenuItem158_Click first asks for a value through an Inputdlg.Inputbox and then opens a list whose DataTable holds the matching PAKETE rows. I'll follow the existing test pattern. TestEnv.Sql seeds the data, TestEnv.Login opens the form, a Dialogs helper answers the input box with "1" and OK, and TestEnv.List runs the handler. I'm not sure what the "1" means, maybe a day range, which is why every row is dated NOW(). Before inserting, I clear PAKET_NR 7000–7099 so reruns start clean.

The seed data covers the edge cases. 7011 and 7012 share KEY2 'D1' under client '100' and should appear. 7013 has a unique 'D2' and should not. 7014 also has 'D1' but under client '200', so it pins that duplicates are grouped per MANDANT. The test asserts that d.Messages is empty and that the PAKET_NR sequence is exactly 7011, 7012. That exact comparison assumes the query returns rows in that order and that no other duplicates in the shared test database fall inside the prompted range. Both still need a check.